When badge data from Genetec arrives with a "0x" prefix, the first byte should give the carrier length in bits. That byte is currently decoded with the wrong hex-to-binary conversion, so the carrier length can come out wrong, and the badge data is then truncated or padded incorrectly. Fix the length decoding in both the raw and non-raw paths.

Both places in GenetecDataManager that handle a "0x"-prefixed badge string take the two hex characters after the prefix. They run them through ConvertHexToBinary and feed the result to b2d to get carrier_len. After that, carrier_len_hex is everything from position 4 onward. The later padding and rounding to whole bytes depends on carrier_len, so a wrong length ruins the decoded badge. I suspect ConvertHexToBinary returns something other than the plain string of '0'/'1' characters that b2d expects, perhaps bytes or a differently padded form. That needs confirming in the helper module. HexStringToBinStr produces the bit string directly, so it is what b2d should get.

I only swap the converter at both call sites and leave the surrounding logic alone. I should check whether ConvertHexToBinary is used anywhere else and whether those call sites are correct. A test should give inputs like "0x20…" and expect a carrier length of 32. It should also try "0x1A" and "0x1a" to cover uppercase and lowercase hex digits, and the shortest input the Length >= 4 guard accepts.